The landing screen keeps the current tween value in a private field named `rat`, which says nothing about what it holds. That makes the panel-tweening coroutine hard to read and maintain. It should get a descriptive name. Behaviour must not change.

`rat` is set to 0.05 when `TweenPanelTo` starts. iTween's update callback, `TweenPanels`, overwrites it on each step, and the coroutine yields until the field exactly equals the target `pageIndex`. The field has a real job: it is the coroutine's completion signal. But its name hides that, so anyone reading the loop has to trace the callback to see what is being waited on. I'm renaming it to `panelTweenValue`, which says it is the live value of the panel tween. I'm only renaming, not reworking the wait, so behaviour stays identical.

Since the field is private, the change should be confined to its declaration and the three uses in `TweenPanelTo` and `TweenPanels`. Still, I should check that no serialized data or reflection-based lookup refers to the old name. The loop compares floats exactly (`!=`), so it relies on the spring ease landing exactly on `pageIndex`. I'm leaving that untouched. A check should confirm that panels still tween to each page and that the coroutine still finishes.